The structs for the two dialog UI classes, CAboutDlgUI and CEvalutionDlgUI, are declared with a size of 32 bytes. The program's code for these classes uses fields beyond that point, so any instance allocated from these declarations is too small, and writes overrun into neighbouring memory. Both layouts need to be large enough to cover every offset the program actually touches.

The file declares each of the program's classes as an empty struct whose explicit Size is meant to match the highest offset the code touches, as the header comment says. CAboutDlgUI and CEvalutionDlgUI are both at 32. Going by the offsets their member routines use, that is probably too short. Anything that takes sizeof of these structs, whether a stack local or a test allocation, would then reserve too little. The fields past 32 would land on whatever follows, which shows up as corrupted state or intermittent failures rather than a clean error.

I am raising both to 48, and the two should probably stay in step, since they look like the same UI shape. I am not adding named fields. That keeps the file consistent with every other entry here, which stays opaque and sized only. The other sizes in this file are not touched in this change. A test should construct each dialog UI into exactly sizeof bytes, with a sentinel just past the end, and then check that the sentinel survives.